The Bluetooth controller's send helper is hard to maintain. Its task object accepts any object and casts it, so passing the wrong controller only fails at runtime. The Bluetooth send chunk size is a bare number inside the send loop instead of a shared setting. Parameter names are awkward. I want clearer, type-checked code that sends exactly as it does today, consistent with the WiFi and USB controllers.

Today TaskInfoBT takes an Object named btcl and casts it to BluetoothController, so a wrong argument surfaces only as an InvalidCastException when the constructor runs. The doc comment even warns about this. I'll make the parameter a BluetoothController and rename data1 and stopIfResetting1 to match the fields, qualifying assignments with this. The WiFi and USB task classes get the same treatment, so the three stay aligned. The write loop hard-codes MAX_SEND as 1320. I'll read it from a shared BaseController.SEND_BT_BUFFER_SIZE next to the other buffer sizes, rather than keeping a private literal. That constant must be 1320 so the documented split still holds: 3000 bytes go as 1320, 1320 and 360.

TAG is declared with the new modifier, which implies it hides a TAG in BaseController. I'm dropping the modifier. That only compiles cleanly if the base TAG is no longer visible here, so BaseController's declaration still needs a look. Every call site that builds TaskInfoBT also needs checking to confirm it passes a BluetoothController and not an Object. A test should pin down the chunk sizes for a 3000-byte payload and that logging still uses the BluetoothController tag.